The invitee list panel no longer builds. It opens a private chat with an invitee and needs a default head portrait id for them. The default head info lookup on the role model now returns a different type than the one the panel declares. The panel should compile again and still pass the correct head id to the chat.

When the chat action fires, the handler takes the InviteCodeInvitee from the sender. It computes the chat gcid from the invitee's area id and cid. It then asks PluginMM.role.model.GetDefaultHeadInfo for the default head, using the invitee's prof and gender, and stores the result in a ProfInfo local. It reads only the `id` from that local and passes it as head_id to OpenChatSecret. GetDefaultHeadInfo now probably returns HeadPortraitBase, so assigning it to ProfInfo no longer compiles.

The smallest fix is to declare the local as HeadPortraitBase. That type has to expose `id`, which I should confirm. I prefer this to `var` because the explicit type keeps the head-portrait contract visible, and I could also add a conversion. I leave the other lines as they are. A possible null return for an unknown prof/gender is not guarded, so I should check how the method handles it. Other callers of GetDefaultHeadInfo likely need the same retyping. A test should check that head_id equals the default portrait id for a given prof and gender.